On a primary/secondary wall pair, nothing confirms that a window placed entirely within the secondary's area ends up only on the secondary. It should appear in the secondary's layout and must not also be written into the primary's own layout. That matters because a stray copy would show on the wrong host. The probe caveat in the test comments is also out of date.

The pair test already waits for the secondary's layout file, checks that the primary answers "Main" to Layout, and then stops. It never adds a window, so nothing checks how windows are split between hosts. I'll extend it. Send AddWindow Main 2000,100,2600,500 "Input 1" /C:Far, a rectangle wholly right of 1920,0 where the secondary's single output sits. Then poll the secondary's layout for "Far", up to 50 tries at 100 ms each. Finally assert that the primary's Main.Layout under pair.Root does not contain it. Keeping the rectangle well inside the secondary means the check doesn't depend on how a window straddling the edge is handled. The routing code itself still needs a look to confirm it places the window this way.

The comment on Answers says the probe must read the greeting because a client leaving before it ends the daemon. The telnet server now catches SocketException per client thread and closes only that socket, so the warning is stale. I'll cut it back to say only that the daemon greets with its prompt.